The job executor's export tests only check the DataNature export and the dispatch and error codes. The Excel, CSV, PDF and HTML exports have no end-to-end test, so a regression in any of them would go unnoticed. I want each of these four exports run through the executor against the shared sample data. Each test should check that the run reports success and that the output file really holds the expected content: the named sheet in an .xlsx book, the list records in the CSV, a PDF file, and the cross-table values in the HTML page.

The test fixture already builds a fake server layout: a registry values file pointing at a temporary server folder, stub executables, and an output folder. It also writes the server's settings file as a literal string that holds only an empty System element inside DneSvrMngr. The job helper fills in an execute ID, the sample CSV source and a theme path. From there, only the DataNature export is exercised end to end, by comparing the exported file against the source.

To cover Excel, CSV, PDF and HTML, I need each job type built with the helper, given one detailed entry and run through the executor by its dispatch name. For Excel the settings file matters. With only the System element, the server has no saved options, so the Excel book kind comes from whatever default the option class uses. I want to open the result with NPOI's XSSFWorkbook, so the settings must say .xlsx explicitly. I could extend the literal XML by hand, but then I would be guessing the element and attribute names. It is better to build the document with XmlDocument, add the System element, and let COptionInfo with ExcelFileKind set to XLSX save itself under the DneSvrMngr element. That way the file looks the way the server manager writes it, and it stays correct if the option layout changes.

The helper also needs ExecuteNewTemplate set to false, so that every job uses the given theme rather than the new-template path. Whether the default is true, and what that path does without a template, still needs a look. Setting it explicitly removes the ambiguity, and the existing DataNature test should not care about it. I will confirm it still passes.

Each test has its own details. The Excel detail uses TEIKEI_CROSS with a Japanese sheet name, 支店別. The test then checks that GetSheet finds that sheet, which covers both the sheet naming and the book format. The CSV uses TEIKEI_LIST_TRANS, and the test looks for a city name in the file read as code page 932, since the exports write Shift-JIS. The PDF uses TEIKEI_PDF_CROSS, and the test checks only the %PDF header, because parsing the content would be fragile. The HTML uses TEIKEI_CROSS and checks for both a row label and a total, 東京 and 130. Those values probably come from the sample sales data the fixture already writes, and I need to confirm they match what the cross table produces. The Excel and CSV details use different IDs, 1 and 2, but both are keyed consistently in their dictionaries.

Some edge cases need attention. Encoding.GetEncoding(932) only works on .NET Core if the code-pages provider is registered. The DataNature test appears earlier in the same class, and whether the project already registers the provider needs checking. The Excel file stream is wrapped in a using block so the temporary folder can be cleaned up afterwards. Every output path goes under the out folder the fixture creates.

What the tests must pin down is that each export kind returns the SUCCESS code through the same Run and Code helpers as the existing test, and that its file exists and contains recognisable data, not just a file of some size. Only the test file changes.